ADS status sentences aren't fully understood today: the declared field count doesn't match what the sentence carries, so a real ADS line isn't read into its UID, time, alarm, sync state, position source and timing source. All of them should come through correctly.

The ADS message class reports NumberOfFieldsInMessage as 6. An ADS sentence such as "$AIADS,,UID1,123456.50,A,1,E,I" carries the sentence identifier plus seven data fields: tag block, UID, time, alarm, sync state, position source and timing source. That makes 8 in total. With 6 declared, the generic sentence handling probably rejects the line or ignores its trailing fields, so the position and timing source never get filled in. The right fix is to make this class declare 8. Relaxing the shared field-count check would weaken validation for every other sentence type. I still need to confirm that the per-field indexes used when populating the properties line up with that layout, especially given the leading empty tag block.

The test should build an ADS from a complete sentence with an empty tag block and check every property. The time needs care: 123456.50 must become 12:34:56 with 500 milliseconds, so fractional seconds are not dropped. The test should also pin the mapping of "A" to AlarmStatus.Active, "1" to SyncState.UtcIndirect, "E" to PositionSource.External and "I" to TimingSource.Internal, so the enum decoding is covered too, not just the field count.